When a sign-in method request for DJA holds more than one LDAP group mapping, or more than one LDAP single-user mapping, the translated request keeps only the entries from the last mapping processed; the earlier ones are lost. The processing also writes into the shared LDAP user-mapping templates, so their content depends on whatever request touched them last. The translated request should carry the entries for every LDAP mapping in the request, as one item per kind, and the shared templates should stay unchanged after translation.

In the LDAP Group branch, each call builds a fresh lstMco, fills it with copies made from the mapping, then sets ldapUserMappingsForGroup.Value to that list and adds the template itself to mcoRequest. The User branch does the same with ldapUserMappingsForSingleUser. Each call therefore points the shared template at a list that holds only the current mapping. With several mappings, every later call swaps the template's Value, and the request ends up reflecting only the last mapping. The template is also changed in place, so its Value leaks from one request into the next.

I fix both parts of this. Two processor fields, ldapGroupMappings and ldapSingleUserMappings, collect the filled copies across calls, and lstMco in each branch becomes a reference to the matching field. The template is no longer mutated. Each call builds a new Mco with the template's Name, Type, Metadata and McoAttributes, with the collected list as its value, and adds that. Because the name matches, I expect AddMco to replace the item queued by an earlier call, so the request holds one item with everything collected so far. That expectation still needs a check against AddMco. If it appends instead, the request would get repeated items with growing lists. Cloning the template once per request would also work, but it puts the same replace-or-append question on AddMco. Creating a new item from the template's parts avoids that and keeps the template unchanged.

There are edge cases. Metadata and McoAttributes are passed by reference, not deep-copied, which is fine as long as nothing later writes to them through the new item. The new fields live as long as the processor instance. If one instance handles more than one request, entries would pile up across requests. That probably does not happen, as the other per-request collections such as idList are also fields, but I want to confirm it.

A test should send two LDAP group mappings in one request and assert a single item under the template's name that holds the copies from both. It should do the same for two single-user mappings, check that the template's Value is unchanged afterwards, and check that one mapping still yields exactly its own entries.